Once an enemy has turned around, its walk-bound clamping breaks. An enemy flipped to face the other way gets pushed outside the left or right bound instead of back inside it. Enemies should stay inside their bounds whichever way they face.

When pos.x reaches boundLeft, the code sets it to boundLeft.position.x plus half of transform.localScale.x. At boundRight it subtracts half of that value. It also sets the animator "speed" to 0 in both cases. The comment says flipping makes scale.x negative, so the push reverses. That is exactly the bug: once the sprite is mirrored, the half-width offset points outward. The enemy ends up past the bound, or the clamp keeps firing. Facing should not matter here. The offset is only meant to be half the sprite's width.

I'll take the absolute value of localScale.x in both branches and rewrite the comment to say the push is the same either way. I'm not tracking facing separately or clamping with a fixed width, because the scale already carries the magnitude I need. A test should flip the enemy, for example with scale.x at -2, and drive it past each bound. It should then check that it rests 1 unit inside the bound.